This file carries a long list of using directives for game namespaces (GameDefine and its sub-namespaces, GameModule, Phantom, ProjectileEngine, PxPhysicsX and others) that it apparently does not need. Trim them so the file compiles cleanly and only states the dependencies it actually uses.

The file opens with imports for GameDefine and its Buff, CharacterScript, GeneralAnime, Projectile, MissileCustom and TimeScaleS sub-namespaces, plus GameModule, GameProcess.TimeEvent, GamePublish.Map.MapLogicComponent, Phantom, ProjectileEngine, PxPhysicsX and PxPhysicsX.Geometry. As far as I can tell the code relies only on System, the Il2CppInterop namespaces, Il2CppSystem.Collections.Generic and UnityEngine, including the Random alias to UnityEngine.Random. The extra imports add coupling to game assemblies, and if any of those namespaces is missing or renamed, the file fails to compile for no real reason.

I'm dropping the unused directives instead of adding stub namespaces, because stubs would hide the real dependency picture. A sibling file gets the same cleanup and now imports ActorDefine with using static, which suggests ActorDefine is a type there, not a namespace. The edge case is a type that quietly resolved through one of the dropped namespaces. The check is a full build, which should show no new unresolved names and no change in what the Random alias points to.